Several identifiers in the shared ClassLibraryUniversal code are misspelled: the static field holding the pending message-dialog operation, the symmetric encrypt and decrypt helpers, and the authority validation method. A click handler for terminating connections in the WinIPCamera page is misspelled too. These typos make the code harder to search and read, and they spread into log text and call sites. The names should be spelled correctly everywhere they are declared, used or logged, and behaviour must stay exactly the same.

Today the class keeps the IAsyncOperation<IUICommand> from MessageDialog.ShowAsync in a static field spelled asyncCommandMesssageBox, with three s's. The public helpers are EncryptSymetric, DecryptSymetric and ValidateAutorityAsync. Nothing is wrong with what they do. The problem is only the spelling. Anyone searching for "Symmetric" or "Authority" will miss them, and the field's name also shows up as a literal in the exception log text inside ShowMessageAsync.

This should be a pure rename with no change in behaviour. I'll rename the field and update every use of it: the 30-second wait loop, the timeout check, the assignment from md.ShowAsync(), and the null check. I'll also fix the "asyncCommandMesssageBox status:" literals in both the visible-window and invisible-window log branches, so the logs match the code. I'll rename the three public methods, not add correctly spelled wrappers beside the old names. Keeping obsolete aliases would leave both spellings around, and these helpers are probably only called inside this solution. That is a guess, so I still need to search the whole solution for callers of EncryptSymetric, DecryptSymetric and ValidateAutorityAsync and update each one.

The abbTerminaConnections_Click handler gets the same treatment. The method is renamed to abbTerminateConnections_Click, and the Click attribute in Main.xaml must match it, or the generated binding code won't compile. The build is the main test, because any missed reference fails to compile. I'll also do a quick round-trip check that DecryptSymmetric(EncryptSymmetric(text, key), key) still returns the original text, and confirm that ValidateAuthorityAsync returns the same result as before for a sample authority.